For the arc-centre-to-item distance markup, the item end of the measured segment has to sit on the item. The segment starts at the arc's centerline, through the arc centre along the arc's perpendicular direction. The coplanar anchors must follow the same segment, and a leader start must appear when the item offers one. Without this, the markup's dimension geometry does not match what is measured.

The model keeps `_arcCenterToItemData`, whose `AnchorPoint1` is the arc centre and whose `PerpendicularArc1Vector` gives the arc's axis direction. Together they define the centerline I measure from. `ClosestSegmentFromCenterline` takes the data plus two points on that line and returns the closest segment as a pair of points. It also returns an optional pre-anchor through an out parameter. I want one private helper that computes this segment and refreshes every dependent anchor from it, so that no caller can update one anchor and forget the rest. The helper stores the segment in `_newAnchor`. Its second point becomes `RelativeAnchorPoint2`. Its first point becomes `RelativeCoplanarAnchorPoint1`, and `RelativeCoplanarAnchorPoint2` mirrors anchor 2.

Everything passes through `RelativeToAbsoluteCoordinate`, so the conversion stays consistent with the existing coordinate helpers. The pre-anchor is nullable, so when the item gives none, `RelativePreAnchorPoint2` must be cleared to null rather than keep a stale value. The DistanceModel overrides that need fresh anchors probably have to call this helper, and that wiring still needs a look. A test should check that anchor 2 and coplanar anchor 2 coincide at the item end, that coplanar anchor 1 lies on the centerline, and that the pre-anchor is null exactly when none is supplied.